Clicking the button that sums the selected tax rows crashes whenever a selected row has no value in its assessed liability or cash-flow field. Users should be able to sum any selection without an exception, and the totals should still appear in the summary text.

BevalSorokOsszege_Click loops over the selected items, casts each to AdoTetel, and adds KotelezettsegEloiras and PenzforgalomBefizetes into koteles and penzforg. Each field is cast to (decimal) first, and that cast throws when the field is null. The method's own summary comment admits this. The expression in front of the plus, (koteles == null ? null : koteles), just yields koteles again, so it only adds noise. Because the accumulators are compared to null, they are probably nullable decimals, and so are the fields.

I plan to drop the casts and write koteles += tetel.KotelezettsegEloiras, and the same for penzforg. The addition then stays in nullable arithmetic and never throws. I also remove the sentence about throwing from the doc comment. One edge case needs care: with lifted addition, a single null field makes that running total null from then on. The {0:n2} format probably then shows an empty total instead of a number. I still need to check whether that is acceptable or whether null fields should count as zero. A test should cover a selection that mixes null and non-null values, confirm nothing throws, and fix exactly what the summary text shows in that case.